The HUD's renown line shows "COMPANIES active/capacity", but the capacity figure is the same shared value for every player. Players whose own company capacity differs see a wrong limit. The HUD should show each local player's own capacity, because that is the limit that actually governs hiring.

The label refresh takes the per-player view `companies` from `gauntlet.Companies.For(user?.cachedMaster)`. It already reads renown and the active (non-fallen) company count from that view. The capacity, though, comes from `gauntlet.Companies.Capacity`, a single value on the shared companies object. Capacity is probably per player, since the server grants companies with `Capacity(c.master)`. That means the HUD can disagree with the limit the council enforces when a hire is refused for no capacity.

The view likely carries its own `Capacity`, which I still need to confirm. I'll read from it the same way renown and active are read. When the view is null, say before the master is cached, I fall back to the shared `gauntlet.Companies.Capacity` rather than 0, so the label doesn't show a misleading "0/0". A test should check that two players with different capacities each see their own figure, and that the null-view case shows the shared capacity.